When a new reservation spans two price periods, its accommodation rent comes out wrong. For example, a stay from 29 March to 4 April on a house that costs 80 a night in March and 120 a night in April should cost three nights at 80 plus three at 120. If the departure date on the same open reservation is then moved to 10 April, the rent should be recalculated for the new dates rather than reusing what was priced before. The rent must follow the price periods as they are saved in the price screen, night by night, whatever dates the user chooses.

The reservation controller, ReserveringBeheerController, gets its accommodation prices through the accommodation controller's GetBoekingTabel(van, tot, id). That call returns a list of Boekingstabel rows for a date range and a unit, and the controller probably keeps the result in a price cache so it does not query again on every change. The symptom points to that cache. Either it is not keyed on the dates it was filled for, or the lookup does not split a stay across the two periods. Changing the departure date then leaves the rent at whatever was computed first, or prices every night at one period's rate.

The fix I want is to key the cached price table on the requested range and the unit, so a new arrival or departure date triggers a fresh GetBoekingTabel call. I also want the accommodation line's PrijsInclusief built from the per-night rows of that table, not from a single period's price. One alternative is to drop the cache entirely, but the controller recalculates often while a reservation is edited, so a keyed cache is cheaper. Another is to clear the cache in each date setter, but that is easy to forget in a setter added later. Keying on the dates makes staleness impossible by construction. I still need to check exactly where WijzigAankomstDatum, WijzigVertrekDatum and AddAccommodatie reach the price lookup, so every path goes through the same keyed access.

Edge cases follow from the boundaries. The periods are saved with Vanaf and Tot, where the March period's Tot equals the April period's Vanaf (1 April). That night has to be counted once, at the April price, so the exclusive end matters. The departure night itself is not charged: 29 March to 4 April gives six nights, three at 80 and three at 120. Extending the stay to 10 April should give three at 80 and nine at 120. The range must not include nights already priced under an old key.

For the test, the accommodation controller is a mock, and with the empty-list default its GetBoekingTabel returns nothing. So the test setup has to route GetBoekingTabel to the real GetBoekingstabelRequestHandler, backed by a fresh UnitOfWork and the mocked settings. That way the rows reflect the prices the test stored in the database. The test also registers a mocked IPriceController in the root container, because the price-saving path probably resolves it from there. It calls PrijsLijstController.InstanceGet().FetchAll() first, since the list controller expects the program's price list to be loaded before prices are saved.

The prices themselves are created the way frmPrijs saves them. For each period, PrijsBeheerController is used to create a one-night price and link the house for all seven weekdays. The test then sets the same amount through WijzigPrijsMa through WijzigPrijsZo, attaches one PrijsPeriode, and calls Update(True). The house gets a unique name so repeated runs on the test database do not collide.

The test should pin down two facts on a single controller instance. First, a reservation created from 29 March to 4 April 2034 and given the house has accommodation rows summing to 3 × 80 + 3 × 120. Second, after only the departure date moves to 10 April, the same sum becomes 3 × 80 + 9 × 120. The second assertion is what proves the cache responds to the dates rather than serving the earlier table.